The headless harness can load only the loading screen and the main screen. The level-select map, the mission briefing and the loading screen that runs between scenes cannot be loaded, so any button that goes to one of them leads nowhere. None of their behaviour can be checked. This includes unlocking levels from saved flags, the rabbit opening map nodes, page swipes, the briefing's mission text, the tutorial toggle, and Back and Next. Build these three scenes under the names the game already loads them by ("LevelScene", "EventScene", "LoadScene"). Their scripts should then run and be tested like the existing scenes.

Right now the scene registry adds only "loading" and "MainScreen" to Host.Scenes. Each scene is a static builder that makes GameObjects through Obj and Add<T> and then wires up fields on the game's MonoBehaviours, the same way the volume slider hooks VolumeManager through EventDelegate. The game scripts go on to load "LevelScene", "EventScene" and "LoadScene", and probably also read PlayerPrefs such as "SetLevel" and "scene". With nothing registered under those names, the flow ends at the main screen.

I'll add three builders and register each under the exact name the scripts use. Whatever I don't create stays null in the scripts, so each scene needs the objects and references those scripts touch. I'll also name the objects the way the tests and the show command will look them up.

For LevelScene, setMissionsData needs a 30-element UIButton array. Each button has a "lockN" sprite child, and I'll enable only the first one, so locked levels start out inert until the script opens them from "LevelN" flags and "FinalLevel". It also needs Back, a loading object and an Alert object, with loading and Alert starting inactive. The map has ten lockManager nodes spaced 10 units apart on x. Each node gets a trigger collider, a "levelN" tag, a button holder, a lock sprite, the shared explosion prefab and a stars label that the rabbit's starLabel array points to. Node 1 gets State.DEFAULT and node N gets state N-2, so the lock each node guards lines up with the next level. The rabbit needs a collider and a kinematic Rigidbody, or trigger events won't fire. I also need InputHandler with three pages and a LevelCam following the rabbit. Back uses uGUI in this scene, so I'll add a small UButton helper that creates a Button with a Text caption.

EventScene needs missionManager plus the labels it fills by name. Note that "descriptinLabel" is spelled that way on purpose so it matches what the script looks up. It also needs EventControl with Back, Next and a Toggle for the tutorial. The toggle starts on, so "Tut" begins as "true". LoadScene needs LoadSceneAfter with a wait time of 3 and a message Text, LoadingTips with an image, six named sprites and a caption, and RandomGentrate with three hint objects. I'm also writing a small Hidden helper for components that should start inactive.

Other parts need changes too. Clicking a button that loads a scene should run that scene's first frame, the same as Game.Start does. Otherwise Start never runs before the next assertion, so Commands.Run should compare Host.Loads before and after each command. The show command should list UISprite objects as "(image)", which lets locks be seen. The swipe handlers need a CalculateAngle helper whose sign follows the slope. Program should send Host.Log to stderr.

Edge cases: a click on a locked level has to leave the scene unchanged. Level flags should unlock levels in order only up to the first "false", so a stray "Level5" doesn't open level 5 while 4 is locked. The rabbit reaching a node past the next one should do nothing. The Escape key should go back just like the Back button.

The tests should pin down the following. Locked and open levels follow "FinalLevel" and the flags, and opening one sets "SetLevel" and goes to EventScene. Back and Escape return to MainScreen. Pages slide by 5 after a swipe and 30 frames. Stars labels come from "LevelNStarCound", and the rabbit opens only the next node and bumps "FinalLevel". The briefing shows the mission text and star thresholds for the chosen level, saves "ThirdMission", flips "Tut" when the toggle is clicked, and Next sets "scene" to "MyGamePlay" and loads LoadScene.